The polygon editing mouse tool picks vertex visuals through the sheet viewer's hit-test helper, but the helper's API is changing so it no longer takes an explicit type argument. The tool must keep working with the revised picking call, so vertex press and hover behave as before.

Right now the tool calls SheetImage.PickVisual with an explicit AnnotationHost type argument in two places. One is in MouseDown, which picks the vertex host under the pointer and stores the first hit in PressedAnnotation. The other is in the mouse-move path, which collects hovered vertex hosts into an array. Both filter on x?.SheetVisual is PolygonVertexVisual. The picking helper is probably being reworked to return annotation hosts directly rather than being generic. If so, the type argument is either redundant or no longer compiles, so I drop it and keep the predicate and the converted coordinates unchanged.

The null-conditional in the predicate stays, since the helper may still hand back null candidates. I still need to check that the new return type exposes SheetVisual and can be assigned to PressedAnnotation. Any other callers of PickVisual elsewhere need the same adjustment. A test should confirm that pressing and hovering over a polygon vertex still finds that vertex's host and ignores visuals that are not vertices.